The guild dungeon fight has to report every monster's remaining hp to the server when it ends, whether won or lost. Today the commit in CombatMgr only accepts a different fight-object type from the one the battle actually produces, so the guild fight cannot hand over its monsters. The guild's progress against a level should carry over correctly.

Right now Send_CommitGuildDungeonFight and GetMobCurHp take a List<core.BaseFightObj>. The guild dungeon builds its list of spawned monsters as a List<BaseFightObj>, using the type the dungeon and AI code work with, and it wants to pass that list straight through in SendWinMsg and SendLostMsg. Those two types are different, so the call cannot work as written. I could convert the list on the dungeon side or add an overload. Converting would copy objects for no gain, and an overload would keep two paths in step. Changing the parameter types of both methods, and the local in GetMobCurHp's loop, is the smallest fix, and CombatMgr then speaks the battle's own type.

The behaviour stays as documented. Every monster in the level data is reported. Null entries are skipped. The first fight object with a matching refresh id gives its hp, cast to int. A monster with no match, such as one killed in an earlier fight and never re-created, is reported as 0. I still need to check whether anything else calls these methods with core.BaseFightObj. A test should confirm the 0 for missing monsters, the skipping of nulls, and the int hp for matched ones.